Slice-argument validation is reached through `Module1.aex`, a cryptic two-letter alias that tells readers nothing about what it checks. Slicing code across the array types should use the descriptive validation name directly, and the unclear alias should go away so it cannot spread.

In `Module1`, the two `aex` overloads, one for 1-D and one for 2-D, do nothing but forward to `ArrayHelpers.CheckSliceRange`. Right beside them sit `CheckSliceArgs` and `CheckSliceBounds`, which forward to the same method. The slicing routines in the array classes call `Module1.aex`. Most use the plain form; one class uses `global::Module1.aex`. Those routines resolve negative bounds first and then compute inclusive counts as `(last - first) / step + 1`. Because of the alias, a reader has to jump through `Module1` to learn what the check does. One doc comment even names `Module1.aex` outright.

I could repoint the callers at `CheckSliceArgs`, but that keeps an extra hop through `Module1`. Calling `ArrayHelpers.CheckSliceRange` directly removes it. Each call site needs updating, and where `global::Module1` is used I will write `global::ArrayHelpers`. The doc comment that names `Module1.aex` must be updated too. After that I delete both `aex` overloads. A project-wide search still needs to confirm that nothing else refers to `aex`. Behaviour stays the same because the arguments pass through unchanged. Existing slicing tests, including negative-index and bounds cases, should still pass.